Two problems when editing and searching. Saving edits to an existing access set keeps its old "download required" setting. Searching for a card that has a site code but format 0 also filters on card format, against the documented narrowing. Both should behave as described.

When an access set is edited, the loop that finds the matching entry copies Name, UserLevel and Notes onto it but leaves out DownloadRequired, so a changed flag is silently dropped. The fix is to copy that field along with the others. I should also check whether other places that copy access-set fields miss it too.

The card search builds its filter columns from the parsed code and format. The comment says card 1234 with code 56 and format 0 adds only site_code, but also that card_format joins with any nonzero code. The middle branch, however, tests code == 0 rather than format == 0. So code 56 with format 0 falls through to the three-filter case, and code 0 with a nonzero format takes the branch meant to skip card_format. I'll make that branch test format instead, and fix the comment, which wrongly says "nonzero code". A test should cover the three cases: code and format both 0, a nonzero code with format 0, and a nonzero format, checking which columns are used in each.